The Android share-PDF code and its helpers carry misspelled or meaningless names. There is a local called contectUri, and MainActivity exposes a static context as MyContent. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

When the PDF share path builds its file URI, it stores it in a local called contectUri. On SDK levels below 24 it uses Uri.FromFile; otherwise it uses FileProvider.GetUriForFile with MainActivity.MyContent's ApplicationContext and PackageName. It then passes that URI as ExtraStream on an ActionSend intent. Both names are typos: the value is a content URI, and MyContent is an Android Context holding the last created activity. I'll rename the local to contentUri and the static field to MyContext.

Renaming the static field is the wider change. Every reference has to move together. That includes the assignment in OnCreate, the AndHUD.Shared.Show call in DisplayHUD, and this FileProvider call. I still need to search the project for any other uses of MyContent. While I'm at it, other vague names get clearer ones: webProxy becomes webClient in Download, url2 becomes loginUrl, and r2 becomes statuses. There is no logic change, so no new test is needed. A successful build of the Android and shared projects is the main check. It is also worth a quick manual share of a PDF on both sides of the SDK 24 branch.